Typing something that is not a number into the keyer, background-colour, border or size boxes, for example a lone "-" while starting a negative value, makes the form throw instead of ignoring the entry. Only an empty box is skipped today. These boxes should send nothing until they hold a number. Separately, changing the background colour with the U or V slider, or by typing Y or U, writes the value but the form does not start its usual follow-up refresh afterwards, so the display can lag behind the unit. Both should behave like the other controls.

Each typed-entry handler here, such as txt_Y_Min_KeyUp, txt_V_Soft_KeyUp, txt_U_Border_KeyUp or txt_H_Size_KeyUp, guards its body only with a check that the Text is not "". Inside, it calls System.Convert.ToInt16 on the text several times for the range test and the slider assignment. Any text that is not a parseable short reaches those calls. That includes "-", "+", letters, or a number too large for a short. Convert.ToInt16 throws on all of them, and because this runs in a KeyUp handler the exception escapes into the UI. The first keystroke of a negative number is enough to set it off.

I am replacing the emptiness check with short.TryParse on the same text, discarding the result with out _. That gives one guard that covers blank text, stray signs, junk and overflow. Once it passes, every later Convert.ToInt16 in the body is certain to succeed, because both parse the same string with the same integer rules. I considered parsing once into a local and rewriting each body around it. That is cleaner, but it touches every line of fourteen handlers for no change in behaviour. Filtering keystrokes in a KeyPress handler would not stop pasted text, so the guard has to sit where the text is read. Values that parse but fall outside the range, such as 0..255, 16..255, 0..KEYER_SOFT_MAX or 0..99, still go to the existing range test and are dropped there as before. Blank text is still skipped, because TryParse fails on it.

I am applying this to txt_V_bColor, the three Min boxes, the three Max boxes, the three Soft boxes, the three Border boxes and txt_H_Size. The Y and U background-colour text handlers, and any other size or offset boxes, have guards I still need to look at. If any of them still rely on a non-empty check, they need the same treatment.

The second problem is in the background-colour writes. trk_U_bColor_MouseUp and trk_V_bColor_MouseUp, plus the typed Y and U paths, call cur_scaler.sendWriteMessage and then stop. tmrCheckDt is probably the timer that reads the unit's data back after a write, and the test treats it as the refresh timer. Without it, the screen may not reflect what the unit actually took. I am adding tmrCheckDt.Start() right after each of those sendWriteMessage calls. I am deliberately leaving the 'A' versus cur_win window argument alone, since the comment documents that difference. I have not confirmed whether the Y slider and the typed V path already start the timer, so those need a look for consistency.

Starting an already-running timer is harmless, so repeated slider releases or keystrokes should not pile up work. Starting it per write does not reset a timer that is already running, so the refresh runs on its existing schedule.

The tests should type "-" into txt_Y_Min, txt_V_Soft, txt_V_bColor, txt_U_Border and txt_H_Size and see no exception and no write. Then they should type "40" into txt_Y_Min and see the write of 40 to address 175, which shows the guard does not block real numbers. For the timer, the test should slide trk_V_bColor to 90, expect the write to 317, and assert that tmrCheckDt is enabled. Then it should type 120 into txt_U_bColor, expect the write to 316, and assert the timer is enabled again.